Restoring the last session at startup depends on a framework initialization callback, so it is hard to tell when it runs and whether it always runs. It should happen at an explicit, predictable point in the main window's startup: once tw and cm2 exist, and before the fullscreen setting is applied.

Today the window overrides OnInitialized. It calls the base method and then, if lastsession.clxp exists under PelbemexPath, restores it. The comment relies on the framework raising this at the end of InitializeComponent. That works, but it is implicit. The restore runs inside framework initialization, so an exception from it probably surfaces wrapped in a XAML loading error instead of plainly. It also depends on how the window is built, not on the constructor's own order of steps.

I'll turn the override into a private RestoreLastSession method and call it from the constructor right after InitializeComponent. That point comes after EnsureHandle and before the RunFullscreen check, which is the order the comment implies already. Because the override goes away, base.OnInitialized no longer needs calling, and the Initialized event keeps its default behaviour. I should check whether anything derives from this window or relies on the restore happening inside OnInitialized. A test should pin down two cases: with a lastsession.clxp present, constructing the window restores it exactly once; with no file, construction completes without error.